The Pipboy's info-image draw calls pass bare numbers, 0 and 50, for the texture index and the value after the draw level. Nobody reading them can tell what those numbers mean or change them in step. Give these values descriptive names so the three image draws read clearly, while rendering stays exactly as it is now.

Three UI.DrawTexture calls draw the info image. One is on the Data page, where the Y position follows scrollOffsetY when _scrollable is set. The other two are on the Stats page, chosen by _activeCategory. Each call passes the literal 0 as the second argument and 50 as the fourth. The third argument is 0 in two calls and -3 in the first Stats call. Nothing says what 0 and 50 stand for, so I want two small enums with a name for each. RenderType.NoRenderType is the texture index, with value 0. SpriteRenderLayer.PipboyTextOver is the value after the draw level, with value 50.

I'll keep DrawTexture's int signature and cast the enums at the call site. Changing the signature would probably affect every other caller, and I haven't checked those yet. The casts give back exactly 0 and 50, and the third argument, positions and sizes stay as they are, so the drawing doesn't change. A test should check that these calls still hand DrawTexture the values 0 and 50.